The customer scripts refer to the first customer by different enum spellings: some use `A`, others `customerA`. The project therefore fails to compile, and tests such as the start-up data-file loaders cannot run. Every script should name the first customer the same way, so the game builds and both customers behave as before.

Here `CustomerMovement` checks `customer == GameController.GlobalCustomerData.Customer.A` in three places. The first picks "Position StopA" and the "CustomerAComing" animation. The second sets `customerStateA` to waiting once both walk flags are false. The third, in `AddItweenForLeave`, plays "CustomerALeaving". `CustomerAnimation` and `CustomerController` also use `.A`, while `ButtonCustomerConfirm` compares `selectedCustomer` to `.customerA`. Both spellings cannot match whatever the enum in `GlobalCustomerData` actually declares, so some files fail to build. I still need to check the enum itself and make sure it is declared as `CustomerA`.

I will settle on one PascalCase member, `CustomerA`, and update every reference. I prefer this to adding duplicate enum values as aliases, because aliases would keep the inconsistency alive. Only the name changes. The `else` branches still handle customer B, and the state fields `customerStateA` and `customerStateB` stay as they are. `ButtonCustomerConfirm` also imports `GFAnalytics`, which probably needs to go if it no longer resolves. The test should confirm that the project compiles and the start-up loaders run with no errors. Customer A should still get its own stop position and its own coming and leaving animations.